When an access control panel reports a door as locked, the client currently shows that door as unlocked on the map. A locked notification should show the door as locked, so operators are not misled about which doors are secured.

The door-state mapping in the client is a switch on NotificationType. Today AccessControlDoorAccessAccessLocked falls into the group that returns AccessControlDoorState.Unlocked, next to AccessUnlocked, AllowedByInput and GrantedTimedOpen. That is the cause: the locked case sits in the wrong group and shares the unlocked return. The Locked state is already produced for AccessControlDoorHeldOpenRelock. So the fix is to move the locked notification up to share that case, rather than add a new state or special handling. I am keeping the odd doubled "AccessAccess" name as it is, because renaming the enum member is outside this task.

Nothing else in this switch needs to change. The other unlocked cases keep their current result. For a test, I want to call GetAccessControlDoorState on a CoordinatorViewer created without running its constructor, pass AccessControlDoorAccessAccessLocked, and assert that it returns Locked. Code that consumes the state, such as map icons, probably needs no change, but I should still check it.